Saved line offsets vanish if the position file is saved before their line has registered. A plugin that registers its line late, or does not register it on a given run, loses its user-placed position. Offsets loaded for keys that are not registered yet should survive every save, so they still apply on a later start.

The save loop walks only _lines and writes each offset whose X or Y differs from zero by more than 0.01, formatted "F1" with the invariant culture. Offsets that LoadPos read for keys still waiting in _savedOffsets are never written, so any save made before those keys register drops them for good. The comment on the loop even calls this out as expected, which is the behaviour I want gone.

After the registered lines, I'll also write every pair left in _savedOffsets, using the same key,x,y format and invariant "F1" so LoadPos reads it back on any locale. I'm assuming a key moves out of _savedOffsets once it registers; I still need to check that, or it could be written twice with a stale value. The old comment has to drop its "disappear" sentence. The test should start a fresh host, save by pressing F2 twice before "a" registers, and assert the file still has "a,100.0,-50.0". Then it should register "a" and check the line lands at that offset.